When a directory path is longer than the display limit and contains no separator, or is still too long once its last separator is gone, the page trying to shorten it for display never returns and the UI hangs. The path should be shortened as far as its separators allow, with the remaining text kept as it is.

When the string is over MaxNrOfCharsInDirString, the shortening code looks for the first Path.DirectorySeparatorChar and keeps cutting the string at that separator. It repeats while the text after the separator is over 80 characters or the whole string is over the limit. The existing comment says the whole string must be at most 85. If IndexOf returns -1, dir.Remove(0, pos + 1) removes nothing, so neither condition can change. This happens for a path with no separator at all, or once the last separator has been cut away. The old comment says the loop ends once the path is 85 characters or fewer, but it does not; it spins forever. I add a pos >= 0 guard to the loop condition. Once there is nothing left to cut at, the remaining text is kept as it is, even if it is still over the limit. Truncating by character count instead would change what users see, so I leave that alone.

The file also needs a LanguageStore alias to Jalmetor.NovaScope.Settings.LanguageStore, like the other files. The short name is probably ambiguous now. A test should cover two cases, and in both the call must return. A long string with no separator must come back unchanged. A path whose final segment alone is over the limit must be reduced to exactly that segment.